Dropping items onto the wipe list goes wrong in two ways. A folder whose name contains a dot is treated as a file. When several folders are dropped at once, only some of their files get listed, or the drag worker fails. A file without an extension is taken for a folder. Every dropped folder should be walked, and every dropped file should be queued.

Right now listBox2_DragDrop decides what each path is by checking whether it contains a dot. That sends "dropped.v1" down the file path and "single" down the folder path. For each folder it also sets the shared draggedFolder field and calls bwAddFromDrag.RunWorkerAsync. A second folder in the same drop calls RunWorkerAsync while the worker is still busy. In any case the worker reads draggedFolder, which the loop has already overwritten. I'll check each path with Directory.Exists instead. I'll collect the folders in a list and start the worker once, after the loop, passing the list as the argument. The DoWork handler then loops over e.Argument rather than reading the field. draggedFolder and lstFolders are still filled as before, so whatever else reads them keeps working. The handler's doc comments need updating too.

The drag tests should pin this down. A dotted folder must be expanded into its files. An extensionless file must land in listBox1 but not in lstFolders. Two folders dropped together must both be fully listed, compared as sorted sets.